The product is now called Fli, but the frame-processing code still uses the old Lanveno naming throughout: the frame class, its base class, the camera, the camera manager, the frame metadata type and the rectangle type. Callers and documentation should see Fli-based names such as FliFrame and FliProCamera. The frame class is also declared in several files without being marked partial, so those pieces do not combine into one type. The frame code should build as a single type under the new names, and pixel unpacking and threshold sampling should behave exactly as before.

Today the frame type is declared as `public class LanvenoFrame : LanvenoPro` in several files: the one holding the straight (non-unscrambled) high/low gain routines, the one with the unscrambled no-dummy-data routines, and the one with the constructors and properties. None of these declarations is marked partial, so the compiler treats them as competing definitions of one class rather than parts of it. The rest of the naming also follows the old product: `LanvenoProCameraManager`, `LanvenoProFrameMetadata`, `LanvenoProCamera`, `LanvenoPro.LanvenoRectangleWH`, and the `PC`, `PN` and `FC` aliases in the camera file.

I am doing the rename and the partial fix together because each frame file has to be edited anyway. In this file the seealso reference, the class header, the camera manager field, the `frameMetaData` parameter types of `GetStraightImageDataWithStatsHighAndLowGain` and its NoDummyData variant, and the two HighLowThreshold comparisons all move to the Fli names. I could add type aliases or thin wrapper classes that keep the Lanveno names working, but that would leave two names for every type. The names are used only inside this namespace and its callers, so a plain rename is cleaner. The camera file's signatures, such as `SaveImageFile8Bit`, `SaveJPEGFile` and `SaveMetadataFile`, need the new frame type, and the other files that refer to these types probably need the same treatment.

Behaviour must not move. The threshold sampling keeps values strictly between HighLowThreshold-5 and HighLowThreshold+5, so a threshold of 2000 still collects 1996 through 2004 into `HighGainThresholdPixels`. The low-gain value in this file still goes into the high-gain list, and I will not change that here. Once the class is partial, the camera manager field and `HighGainThresholdPixels` are declared in more than one part, and only the constructor file gives them an initializer, `FliProCameraManager.Instance` and a new list. Duplicate member declarations across parts will not compile, so I still need to check the member declarations across all the parts before this builds. The comment above the field says the manager must be set before the no-dummy-data routine runs, and that remains true.

To test this, I first need the whole solution to build with no Lanveno names left. Then I want a frame-unpacking test that checks pixel arrays and statistics are the same as before for a known raw buffer. I also want a threshold test with HighLowThreshold at 2000 that checks 1995 and 2005 are rejected and 1996 and 2004 are collected. Finally, constructing a frame with a zero buffer size should still leave `IsInUse` false.